In town, opening a second menu while one is already open stacks another menu on top of the first. For example, the dark menu can appear over the bar menu. Only one town menu should be open at a time. After the first menu is closed, the other menu should open normally.

TownPlayer.OpenMenu always instantiates the requested prefab from Resources under MainPanel and spawns a ZoomCamera. It does this even when menuFlg shows a menu is already active. A second open request, such as DarkMenu while BarMenu is up, leaves two objects tagged Menu and an extra zoom camera. The simplest fix is an early return at the top of OpenMenu when menuFlg is set. This ignores the request instead of closing the current menu and swapping in the new one. That matches how the bar menu already works as a modal flow. The code that clears menuFlg on close probably already exists, since the test checks it afterward.

In BarMenuTests, I'll extend the back-navigation test. Right after opening BarMenu, opening DarkMenu must leave exactly one Menu-tagged object, and the screen must not contain the dark menu's "ソウル石の購入" text. After backing out fully, opening DarkMenu must work and show that text. This confirms the guard doesn't block menus permanently.